When the analyzer info is requested, the MAXScript command that sets `clientPath` hands MAXScript the config directory as bare, unquoted text instead of a string. MAXScript cannot read that as a Windows path, so the plugin script probably never gets a usable directory. `clientPath` needs to arrive as a proper string holding the exact directory.

Right now `getMaxAnalyzerInfo` builds "global clientPath=" followed directly by `talvozoConfigPath` and a semicolon, then runs it with `MaxscriptSDK.ExecuteMaxscriptCommand`. There are no quotes, so MAXScript sees something like C:\... as tokens, not a string literal. The value has to be quoted. If I used an ordinary quoted string, every backslash in the path would be read as an escape, and I'd have to double them all first. `saveMaxFile` already handles paths with MAXScript's @ verbatim string form, where backslashes stay single. I'll follow that: @" plus the path plus ". A path that contains a double quote would still break this, but Windows paths cannot contain one.

The test should capture the commands issued during `getMaxAnalyzerInfo`. It should assert that the exact text global clientPath=@"<dir>"; appears, with the directory taken from `ClientAPI.clientPath`. It should still check the parsed analyzer data.